Merging meshes fails in two cases. An asynchronous merge loses its list of job handles once it awaits across frames. Any renderer with an empty (null) material slot throws while its submesh is being grouped. Merging should finish in both cases, and null-material submeshes should still be grouped and merged.

`Merge` is an async method. It collects the `JobHandle`s it schedules into a `NativeList` allocated with `Allocator.Temp`. Temp memory only lives within a frame, so once the method awaits (probably when `asynchrone` is true), the list may be invalid when it is read again. I'm switching it to `Allocator.Persistent`. I'm not switching to TempJob, because its short lifetime limit could still be exceeded by a long async wait. Persistent memory is never reclaimed automatically, so I still need to check that `jobhandles` is disposed on every path out of `Merge`, including exceptions.

The second problem is in how groups are built and looked up. Both places read `material.name` directly, which throws for a null material. I'm guarding both sites the same way, so a null material maps to a null `MaterialName`. All null-material submeshes then share one group, and lookup and creation stay consistent. Unity's overloaded `!=` also treats destroyed materials as null. Tests should cover two things: a renderer with a null material slot merges without throwing and lands in a single group, and an asynchronous merge completes without allocator errors.